Capture areas update each team's score-rate counters on MatchManager through Network-prefixed setters such as Networkteam0scorecapincrease, which do not fit how the rest of the code now reaches MatchManager and Squad state. The counters should be read and written through the plain team0scorecapincrease and team1scorecapincrease members, so the project builds and capturing a point still changes each team's score rate.

Today, when an area's owner changes, CaptureAreaComponent reads MatchManager.instance.team0scorecapincrease or team1scorecapincrease but writes through the Network-prefixed versions. The branches are simple. A new owner of 0 or 1 raises its own counter by one and lowers the other team's counter if that team held the area before. An owner of -1, meaning neutral, only lowers the previous holder's counter. I am keeping that logic exactly as it is. The only change is that each write goes straight to the same member that is read, so the read and the write match. Squad and NetworkLobbyHook are getting the same treatment: plain fields like playerIndex and playerName in place of the Network-prefixed ones, and CmdSetTeamName or CmdSpawnCharacters in place of the CallCmd forms. So the accessors should stay consistent throughout, rather than keeping a wrapper in one file.

One thing still needs a look. Assigning the field directly on the server should still mark it for synchronisation and reach clients the same way the prefixed setter did. I'll confirm that against how MatchManager declares these counters. A test should take one area through three transitions: neutral to team 0, team 0 to team 1, and team 1 back to neutral. After each step it should check both counters on server and client. They should end back at their starting values and never drift from a double decrement.